The configuration service no longer builds against the current base contracts. Tenant deletion, default tenant setup and the default administrator roles still use error codes, directory object types, permission names and a parameter name that the shared base libraries have since replaced. Several namespaces this code imports no longer resolve. The service needs to compile again. A new tenant should still get its full-access operations and platform roles, both assigned to its administrators group, and failed tenant deletions should report the base library's current failure code. Tenant provisioning cannot be exercised end to end until this is fixed.

Today the tenant code in this file throws a FaultException carrying SEPConfigurationErrorType.DeleteTenantDataError when DeleteTenantData or DeleteTenantDataForTenant fails. The role setup assigns the administrators group with ADObjectType.UserGroup. The two default roles are built from OperationsPermissionType and PlatformPermissionType members such as AssessmentView, PolicyManagement, LicensingManagement and TenantManagement. The default policies are created by passing withResultsProcessors to GetDefaultGroupPolicyRelations. The base assemblies now name these differently. The error enum has DeleteTenantFailure. The directory object type is Group. The permission enums carry names like AddGroups, ModifyPolicySettings, ManageJobs, ConfigureRolesAndPermissions and ViewActivityMonitor. The boolean argument is now svcEnabledByDefault. None of the old names resolve, so the file fails to compile.

The fix is to bring every reference in line with the current contracts rather than add compatibility shims in the base library. The sibling service files are getting the same treatment, for example AccessDenied, SaveSettingsFailure and SaveDeviceFailure. Keeping old names alive in one place would leave the enums inconsistent. Switching to named argument svcEnabledByDefault keeps the true/false values per call: true for asset tracking, false for patch management, antivirus and endpoint control. I should check that these values still mean what the new name says. The permission lists need the same care, because they are not a one-to-one rename. I am choosing thirteen operations permissions and seven platform permissions from the current enums so that each role still grants full access under the new model. I should confirm that no member of either enum is left out.

The imports also need attention. The CertificationManagement, Service_Control_Panel, Policy_Scheduler and several Policy_Templates sub-namespaces are imported, along with aliases for the central server, inventory, email protection, antivirus, identity, process execution and remote management templates. These probably no longer exist or are no longer used here. I will drop them and keep the Policy_Templates, Patch_Management and RBAC imports.

One subtle point is Group.UNCLASSIFIED_GRP_GUID. System.Text.RegularExpressions is imported, and it has its own Group class, so the bare name is probably ambiguous or resolves to the wrong type. I will qualify it as Base.Group. The filter that excludes the unclassified group from the operations role's scope must stay exactly as it is.

AddRoleAssignment for the platform role is currently called without policy guids. The current signature probably no longer has an overload or optional parameter for that. I will pass an empty string array explicitly, which keeps the platform role unscoped to any group. The operations role keeps the array of all group guids other than the unclassified group. SetRoleBasedAccessForTenant is still called once after adding the roles and again after the assignments.

Other callers also have to compile. GetTenantNames on the provisioning client no longer returns the exact collection type that callers expect. In the settings and groups/devices files the result needs ToArray or ToList. Anything else that calls GetDefaultGroupPolicyRelations by the old parameter name still needs a look. A test should pin down several things. A newly set-up tenant's role-based access should hold one operations role and one platform role. Both should be assigned to the administrators group as ADObjectType.Group. The operations assignment should cover every group except the unclassified one, and the platform assignment should have an empty scope. A forced failure in tenant deletion should surface DeleteTenantFailure.